The plugin tests reach past the game's screens. They call the Facebook, Play Games, AdMob and IAP managers directly, start a run with a utility call, and check fields on the fakes. Because of this they pass even if no button, key or touch would ever trigger the behaviour. I want each plugin path driven the way a player drives it: menu buttons, a real run, a crash into game over, pause and back. The checks should read what the host printed and what is on screen, and every test should fail if any message threw.

Right now PluginTests has its own Boot, which makes a fresh folder, silences Host.Out and waits for menuScene. Play then calls Utility.StartGame and sets totalCoins to 100 after the run has begun. The Facebook, Play Games and ad tests mostly skip the UI. They call TPFacebookManager.PostScore, TPGameServicesManager.PostAchievement, PopupAddManager.ShowPopupAd and TPAdmobManager.HideBanner themselves, then inspect counters such as AdMob.bannersCreated and Facebook.postedScores. A pass therefore says nothing about whether the game calls these paths at the right moment. The game-over post, the pause banner and the share button are never exercised from where they really fire.

The shared runner now provides Boot with an action that runs before the menu, plus Until, Click with a frame count, Text and Show. MenuTests is moving onto those helpers too, so I drop the local copies. Both classes become IDisposable and assert that Engine.Errors is empty, which means a thrown message fails every test. I replace Host.Out with a StringWriter inside the boot callback so I can read everything the fakes print from the very start.

Fly is the single entry point. It boots fresh, skips the tutorials, runs an optional menu step, then clicks Play, Easy and the second controls option to reach gameScene with touch controls. The menu step is where coins get set, IAP success gets toggled, friends get added and logins happen. That state is then in place before the run, not patched in afterwards. Crash steers into the terrain wall with touches at 900 and then 1100 on y 360, holds for 200 frames, releases and skips the save-me. That puts every game-over hook on the real path. I considered exposing a "game over" call, but it would bring back exactly the shortcut I am removing.

Timing is the main edge case. The boost window closes four real seconds into the run, popup or not, so the head-start click waits only one frame before I read the offer. For the unpaid purchase I start with 300 coins. That makes the offer text show a shortfall of 200, which proves the offer names the gap and not the full price. I check "please wait" immediately, and check the fail text and the "IAP: coin1x unpaid" line only after 60 frames. After OK, the message box must be inactive, the coins must still be 300 and timeScale must be back to 1. The Facebook test also adds the player's own id with a score and expects only Ann L and Bob as friends.

Some old tests have no player-facing trigger: a second purchase while one is pending, the server rejecting the session, and the Chartboost caching counts. I drop them rather than fake their trigger. That leaves a gap those parts probably still deserve coverage for, in some other form.

The new tests should pin down several things. A shortfall must credit the 20000 pack and then run the boost, leaving 19600. Login must ask for publish_actions and invite friends with the localized message. A crash must post the run's score to Facebook and offer the share caption, while declined publishing must post nothing and leave the share button inactive. The board buttons must show the leaderboard and achievements, and game over must post the score and unlock both coin tiers with 5000 lifetime coins. The AdMob lines across menu, pause, resume and game over must come out in the exact order given, with only one banner ever created.